The release-sync step in GameIntegrityChecker, and the helper that closes processes by name, are hard to read. There are misleading locals such as `removeEntries` and `only2`, a redundant intermediate list variable, and array aliases that copy `processesByName` for no reason. Please tidy these so the intent is obvious to the next reader, with no change in behaviour. That covers which files get synced, when the sync is skipped, and how processes are handled and disposed.

In the release-sync path, the `only` selection is filtered to entries starting with "game/" (case-insensitive), and the prefix is stripped. The result goes into a variable named `removeEntries` by way of a needless `readOnlyList` temporary, and is then copied into `only2`. Nothing is removed. The value is the game-scoped subset passed to `_gameFiles.SyncGameFiles`. I'll give it one name, `gameOnly`, assign `list.AsReadOnly()` directly, and drop the extra copy. The existing comment depends on the distinction between null ("sync everything") and an empty list ("skip"), and that stays intact. A non-empty `only` with no "game/" entries still returns an empty message and zero failures. A null or empty `only` still yields null and a full sync. I am not adding trimming or slash normalisation, because the comment records that difference from SelectFilesToRepair, and changing it would alter behaviour.

In the process helper, both the main loop and the finally block copy `processesByName` into an `array` local before iterating, and the finally loop uses `process2`. I'll iterate `processesByName` directly and reuse the name `process` in the finally block. That works because the two loops are in separate scopes. Every process is still disposed.

This is a pure rename and simplification, so no other files need changes. Tests should confirm three things. A selection of only non-game entries skips SyncGameFiles entirely. A null selection calls it with null. Mixed entries pass the stripped game names.